An alarm in the M4M configuration cannot be cleared. The alarm quantity choices do not offer the "no measure" entry, so a configured alarm cannot be set back to unused, and a device that reads back with an unused alarm shows no matching quantity. The "no measure" choice should be available for alarms, just as it already is for channels.

The dictionary constructor ends by adding an ObisItem for ObisConst.OBIS_CODE_NONE with Measure set to ObisMeasure.Unknown, so that an unused channel can look up its code and the channel lists can show it. Other entries probably carry a MonitoredByAlarm flag that the alarm quantity list filters on. The NONE entry leaves that flag unset, so it is probably missing from the alarm choices. A user then cannot clear an alarm, and an alarm read back from a device with the none code finds no selectable quantity.

I am setting MonitoredByAlarm to true on that single existing NONE entry. I prefer this to special-casing "none" in the alarm list code because channels and alarms then share one entry and one lookup path. I also reword the comment to say that alarms use it too. I still need to check whether any code that lists alarm quantities assumes every item has a real measure or unit, for example for sorting or scaling. A test should confirm that the alarm quantity filter returns the OBIS_CODE_NONE item, that choosing it clears the alarm, and that the channel lists still contain it.